Container services leak state from one test to the next: the data service keeps an earlier test's Ruta, and failed login attempts can leave an account locked. Only AdminTests guards against this today. Every test should start as clean as a fresh application launch, not just that suite.

Right now AdminTests handles the leak by itself. Preparar calls DependencyContainer.Instance.Clear() after Entorno.Preparar(), and the teardown calls it again after Entorno.Cerrar(), with a comment explaining that the container's data service holds on to that test's Ruta. Other suites that go through Entorno.Preparar probably get no such reset. Cached services, including the counter of failed login attempts that locks an account, can then carry over between tests depending on run order.

I'll move the reset into Entorno.Preparar, ahead of EnsureBDTemplates(Ruta) and the Conexion calls, so every prepared test begins like a fresh start. That makes both calls in AdminTests redundant, and I'll remove them. Clearing in teardown isn't needed once setup always clears. A test should check that failed logins in one test don't lock the account in the next one, and that the data service resolves against the current Ruta.